Comparing two NWL objects for equality currently fails in some ordinary cases. This happens when one of the items is not a network with IL, and when an IL statement or an instruction box has no operand or instance. In these cases the comparison throws instead of returning a result. Equality checks should return true or false cleanly. Two missing operands or instances should count as equal. One missing against one present should count as different. The ignore-dependencies option should keep working as it does today.

Right now the equality logic hard-casts leftItem and rightItem to INetworkWithIL. The code right after that checks whether either result is null to decide if both are networks with IL. A hard cast never yields null for a non-implementing object; it throws an invalid-cast exception. So the null checks that follow can never do their job for those objects. Switching to `as` makes the casts return null. That restores the intended "both INetworkWithIL?" branching without my touching the logic below it.

The operand and instance checks share a second problem. They call this.Equals on _leftILStatement.Operand / _rightILStatement.Operand and on _leftBoxIB.Instance / _rightBoxIB.Instance before looking at _bIgnoreDependencies. The comparison therefore always runs, even when dependencies are ignored. It also runs on null values, which the overload probably doesn't tolerate. I'm reordering the checks so _bIgnoreDependencies short-circuits first. After that, both null means equal and we move on. Exactly one null means not equal. Only when both values are present does the recursive Equals run. I considered making the Equals overload itself null-tolerant, but that would change behaviour for every caller. Keeping the handling local to these two dependency checks is narrower. Operator, prefix and postfix comparisons stay as they are.

Tests should cover several cases. Comparing a network with IL against an item that isn't one should return false without throwing. Two statements with null operands should compare equal. A null operand against a non-null one should compare unequal, unless dependencies are ignored. Boxes with a missing instance need the same three cases.